Recent and pinned documents and recent templates kept in the user's file store on the server do not come back intact. Dictionaries are written as plain Items that cannot be read back. A second save from the same session fails, because it is still based on the old file version. Both should round-trip and save repeatedly.

Today ServerSettingsSource.Save writes any non-string IEnumerable as one Item element per entry, each formatted with Format. A dictionary enumerates as key/value pairs, so every pair becomes a single formatted blob. Nothing on the load side can split that into a key and a value again. After Upload, the result is only checked with Result() and the returned version is thrown away. m_versionTag therefore keeps pointing at the version last downloaded, and the next save in the same session uploads against a stale version. It is probably rejected, and that is a problem for a setting like recent documents that is saved on every change.

I'll route items through PropertyMetadata.ToStoredItems, so the registry source and this one share one flattening: each key followed by its value, with items as invariant text. PropertyMetadata.Fill reads them back in pairs, and with an odd count the trailing key is dropped. Then I'll take VersionTag from the upload result into m_versionTag before expiring the cached item. A test should save twice from one client and load on a fresh client, checking both a list and a dictionary.